Moving the mouse over this view crashes with a null reference when no designer document is open, or when the document has no current window controller. The handler should tolerate these states the way the Objective-C original does and simply treat the window frame as empty.

Right now mouseMoved takes the inspector's documentData, calls currentController() on it, then window() on the controller, then frame() on the window, with no checks. In Objective-C, messaging nil quietly returns nil or a zeroed struct, so this chain never failed there. In C# each step dereferences the previous result, so a missing document or a missing current controller throws before the hit test even runs. My plan is to guard each step: dcdata, then currentController, then myWindow, falling back to NSZeroRect for the frame. That matches the nil semantics closely, and it is simpler than returning early, since the rest of the method can keep running with an empty rect.

The mouse location is still read the same way. An empty frame at the origin probably makes the later containment test fail for any real cursor position. I still need to check that the code after the frame does not use myWindow or currentController directly, because they can now be null. A test should call mouseMoved with no document, and again with a document but no current controller, and confirm that neither call throws.